The legacy delivery-channel configuration dialog saves its settings under the Notification plug-in type. The email delivery channel and the rest of the delivery-channel code read and write these values under the DeliveryChannel plug-in type. As a result, values saved from this dialog are probably never seen at runtime. The dialog should save where the channel reads.

The legacy save path calls ANConfigurationManager.AddString with the PISystem, PlugInType.Notification, the fixed plug-in id 194caabd-…, the parameter name, the value and true. Any failure is only traced, so the dialog still closes with OK. The email channel's readers and writers now go through ANConfigurationManager with PlugInType.DeliveryChannel and Email.PlugInId. Before this, one of them used PlugInType.Notifications, which suggests the type was inconsistent. Saving under Notification therefore probably files the setting in a different bucket from where ContainsString and GetString look. I am keeping the fixed GUID, since the comment says every setting lives under it and not under _plugin.UniqueID. It still needs a check that this GUID equals Email.PlugInId. The only change I am making to this call is the plug-in type.

The OSIsoft.AN.Exceptions using looks unneeded, because the catch is on plain Exception. I still need to confirm that nothing else in the file depends on it before I drop it. Values already stored under Notification would be orphaned, and it is unclear whether a migration is needed. A test should save a parameter through the dialog and confirm that ContainsString and GetString with DeliveryChannel and the same GUID return the saved value.